The Player2 script is hard to read because many of its local variables have names that do not match what they hold. A tween duration is called `speed`. A level-2 death count is a generic `num` in two places that must agree. A box object is called `man`. Linecast results are `ok1` and `ok2`, as if true meant success. A flag for whether a speech bubble showed is `aa`. Rename these locals so each name says what it holds. Behaviour must not change at all: same tweens, same PlayerPrefs key and threshold, same collision checks.

Reading through Player2, several locals mislead. In `endAn`, the value 2.0f named `speed` is passed as the second argument to `DOMoveY` and `DORotate` on each child of the "lines" object. In DOTween that argument is a duration in seconds. Calling it a speed suggests that raising it makes things faster, which is the reverse of what happens. I'll call it `dur`. Nothing else about `endAn` changes: the same children, the same targets of 2 and -2, and child 7 still hidden.

The death counter is the one that matters most for maintenance. The spike/door death handler reads `PlayerPrefs.GetInt("p1Die_l2",0)`, adds one and writes it back. The "p5" trigger later reads the same key and compares it with `die`, which is 5, using `>=`, or passes when `Game.test` is set. Both sites call the local `num`. Renaming both to `die_no` makes the link between them obvious when someone searches. The key string and the threshold stay exactly as they are, because changing either would reset or alter saved progress for players. That is the edge case I have to watch. The comments next to both sites already describe this relationship, so they stay accurate.

The remaining renames are local and low-risk. `game3` in `g3Down_l5` becomes `g3` to match the level object name it fetches. In the "p1" case, `man` actually holds the "box" object. I'll rename it `box` and drop the redundant extra parentheses around the string argument. The lambda passed to `OnComplete` captures that variable, so every use inside the closure has to be renamed too, or it won't compile. In the lau2 branch, `aa` holds the return of `Game2.instance.showSaid(tr)` and decides whether `t0` takes the said-time or 0. `shown` reads naturally in that ternary.

In the wall-check helper, the two `Physics2D.Linecast` calls against the "ground" layer return true when they hit something. The method then returns false if either hit, which is the opposite of what `ok1`/`ok2` imply. `hit1`/`hit2` makes the inverted return read correctly. I considered simplifying the condition to `return !(hit1 || hit2)`. I'm leaving the if/else and the `== true` comparisons alone so this pass stays a pure rename and is trivial to review.

The same cleanup is worth doing where I find similar names nearby. In InputManager2, a transform called `test` is really the tip button, and `level0`/`ll` in chapter selection are a chapter index and a level count. In Game2, `smile` has `b` holding a sound index, and there is a `bts` that is a child count. Those are the same kind of rename and can go together. Before renaming anything I need to check that no new name shadows a field or another local in the same scope. `box` and `die_no` especially need a look, because the surrounding switch cases share one method scope and C# rejects duplicate locals across cases that aren't braced. The "p5" case and the spike case are in different methods as far as I can tell, but I'll confirm.

There is nothing new to unit test. What a check should pin down is that behaviour is identical. Dying on level 2 spikes five times should still unlock "p5", and test mode should still bypass that. The end animation should run over the same two seconds. The box should still drop and get its collider enabled. The wall check should still return false when either linecast hits ground. A clean compile plus a quick play-through of those spots is enough.